The loading-screen tips still check the player's tutorial progress against an old stage type that no longer matches how tutorial stages are tracked. They should work with the single current stage type, so new players early in the tutorial still see the "learn to fight" taunt instead of a random tip.

Right now `Tips` picks a random `game_tips_` entry, then overrides it with `npc_learn_fight_taunt` when `FTUE.Instance.IsFTUEComplete` is false and `CurrentStageFTUE` is below `FTUE.FirstTimeUserEscortStage.DEFENCE_SELECTION`. Tutorial stages are being moved onto one enum, `eFTUE_STAGE`. `LoadGame` and `NPCManager` are switching over to it as well. Once `CurrentStageFTUE` returns `eFTUE_STAGE`, comparing it with the nested enum probably stops compiling, and even if it still compiled, the cutoff would mean nothing.

I will keep the same less-than check and only move the threshold to `eFTUE_STAGE.INTRO_HIT_LIST`. Comparing cast ints would hide ordering mistakes. The less-than check only works if the new enum is declared in play order, with `START_STAGE` at 0, which `FightTutorial`'s `(int)` check suggests. It also depends on `INTRO_HIT_LIST` being the step where the old defence-selection cutoff sat, so I still need to confirm both against the enum. The `IsFTUEComplete` guard stays as it is. A test should check three cases: an incomplete tutorial at `START_STAGE` shows the taunt, any stage at or after `INTRO_HIT_LIST` shows a tip, and a completed tutorial always shows a tip. Any other references to the old stage enums in other scripts still need finding.